When a proxy is configured, the NTRIP client never talks to the caster through it. It opens a CONNECT tunnel to check that the proxy returns 200, closes the tunnel, and then connects to the caster directly. Connections through a proxy should really carry their traffic, with or without TLS. In addition, asynchronous reads currently ignore ReceiveTimeout, so a silent caster or proxy can hang a read forever. Those reads should time out the way blocking reads do.

At present ProxyAuthenticator only reports a bool and shuts the socket down in its finally block, so the tunnel is thrown away and the caller opens a fresh direct socket. I want the authenticator to hand the tunnel back instead. When TLS is requested, it should run the TLS handshake over the same TcpClient. SecureStreamSocket needs an overload that takes an already connected TcpClient and skips its own connect. StreamSocketWrapper therefore has to expose its TcpClient internally so that the authenticator can pass it along. This is better than a proxy-aware socket provider because the tunnel and the handshake stay in one place, and both the client and the source-table fetch can simply use the returned socket.

The second problem is that StreamSocketWrapper.ReceiveAsync and the SSL stream's ReadAsync both ignore ReceiveTimeout. That matters now because the proxy reply and the caster's status reply are read asynchronously. I'll add a shared helper that races the receive against Task.Delay. If the delay wins, it shuts the socket down, since a timed-out read leaves the socket unusable, and throws TimeoutException. A timeout of 0 or less means no limit. The read loop also needs to stop when a read returns 0 or less bytes.

Tests should cover three things. A read times out and shuts the socket down when no data arrives. A successful CONNECT returns a socket that is still open. A non-200 reply returns null and closes the socket.